Build output paths are put together with a hard-coded Windows backslash between the bin folder and the binary name. On a system that uses a different separator, the NASM output lands in the wrong place. Output paths should use the platform's own directory separator so builds work wherever the IDE runs.

The flat binary build calls NASMBuilder.Compile with an argument string of the form -f bin, then the quoted sources, then -o with the quoted output path. That output path joins solution.AbsolutePathOfBinFolder and binaryName with a literal "\\". On Windows this works. Anywhere else it produces one odd file name instead of a file inside the bin folder. The fix is to join them with System.IO.Path.DirectorySeparatorChar. Path.Combine would also work, but it behaves differently if binaryName is rooted. A single character swap keeps the string-building style the rest of this method uses and leaves the Windows result unchanged.

The same literal appears in the other build dialogs, for .obj paths and the output binary, and in the new-project-from-existing dialog for the bin folder, the project file and copied sources. All of these should get the same treatment. The now-unneeded WindowsAPICodePack using directives can be cleaned up too. A test should pin down that with bin folder C:\p\bin and name x.COM the -o argument is still "C:\p\bin\x.COM" on Windows. It should also check that on a forward-slash platform the binary goes inside the bin folder.